Every call to Update in the USP41 min-weigh activation test casts its argument to ActivityEventState, but the argument already is an ActivityEventState enum member. These casts do nothing. They clutter an already long state-machine handler, and they make a reader stop and wonder whether some conversion is going on. I'd like the redundant casts gone so the calls read plainly. Behaviour must stay exactly the same: the same events, the same messages, the same order of device commands. This is a readability cleanup only.

In this file the Update calls come in two forms, Update((ActivityEventState)ActivityEventState.UpdateStatusOnly) and Update((ActivityEventState)ActivityEventState.UpdateStatusHandlerOnly). The operator-confirmation points use a third, Update((ActivityEventState)ActivityEventState.ContinueWithCustomStateHandling). In every case the operand is a member accessed through the ActivityEventState type, so it is already of that enum type. Casting it to its own type produces no conversion and no change in overload resolution, so the cast is pure noise. It probably survives from a time when the value came from an int or another enum, or it was simply copied from call to call.

The calls sit in several places: the Tigris start-activate and start-deactivate paths, the XP0322 result handling, the M34 probing for methods 1 to 3, the XM1004 description reads, and the error branches that set DevicePackageError and PlatformCustomError. The same redundant cast appears in each. I want to drop it everywhere in this file at once, rather than piecemeal, so the style stays consistent and nobody copies the cast back in later.

There is one thing to think about. If Update had an overload taking an int or some other enum, taking away a cast could in principle change which method gets called. Here the cast target and the operand's static type are identical, so the expression's static type does not change and overload resolution comes out the same. I'd still glance at the Update declaration on the base activity class to be sure there is nothing unusual, such as a generic or object parameter. Even with one of those, the argument type stays ActivityEventState, so the binding is unchanged. I am not touching the other casts in the file, like (int)Result.UserData or (int)PlatformCustomError.MinWeighActivateError. Those are real conversions and are needed.

I also considered a wider tidy-up: collapsing the repeated pattern of setting activityResult.Message and then calling Update into a helper. That would change the structure of a sensitive state machine and make review harder. The need is only to remove misleading noise, so I'm keeping this to the cast removal and leaving every statement, message assignment, status transition and myInterface.Send call where it is.

Nothing else has to change alongside this. The enum values stay the same, and no caller or other file relies on the cast. The comments describing the flow, such as the ones about re-querying XP0322 and M34 after a write and reading only the first XM1004 reply, stay accurate as they are.

For testing, the existing behaviour is what needs pinning down. A test that drives the activity through simulated device replies should record the sequence of Update event states and sent commands. It should check that a UserData bitmask of 0 or less leads to no deletion, and that an error reply reports UpdateStatusHandlerOnly with the MinWeighActivateError custom error. The recorded sequence should be identical before and after the cleanup. Beyond that, a clean compile with no new warnings is the main signal that the change is purely cosmetic.